Moving a periodic distribution (reparto) up or down in the list does not reliably change its position. Today it only shifts its own order value by a fixed step, so it can end up tied with a neighbour or still below or above it, and the list looks unchanged. Each move should swap it with the adjacent reparto so the visible order always changes by exactly one place.

At present the move handler finds the selected reparto in _losRepartos by IdDefinicion. It builds a copy with only Orden changed, to Math.Max(0, r.Orden + cuanto * 10), and saves that copy. This only works if the neighbour's Orden happens to be less than 10 away. If neighbours are exactly 10 apart, the reparto lands on a value another entry already has; if farther apart, it stays on the same side; and if several are within 10, it jumps past several entries. At the ends, clamping to 0 can also produce ties. That is why moves look unreliable.

I will sort _losRepartos by Orden and find the neighbour at index plus cuanto. If that index falls outside the list, I return without saving anything, so moving the first entry up or the last one down does nothing. Otherwise I swap the two Orden values and save both records as copies built from the loaded values, following the existing comment so unsaved form edits are not persisted for either record. I choose a swap over renumbering the whole list because it touches only two rows and keeps every other Orden as it is. If two entries already share an Orden, the swap leaves that tie in place. Sort stability then decides the order, which I probably need to look into separately. A test should confirm that moving up or down exchanges the Orden values with the adjacent entry even when gaps are not 10, and that moves at either boundary save nothing.